Throughout the generated C# for the image viewer, fixed boolean settings are written as string parses, for example Boolean.Parse(("true").ToLower(cul)), and the cursor is set through a ternary on a parsed constant. This makes plain assignments such as showing the info panel, enabling the reminder timer or turning the SIP on hard to read, and it does needless string work at run time. The wanted outcome is that these spots say directly what they set, with behaviour unchanged for users: the same panels, cursors, timers, menus and streams end up in the same states as today.

In this file, every place that sets a fixed boolean goes through a string. __main_paninfo.Visible, __main_timerreg.Enabled, __main_mnuregister.Enabled and __main_hard.SIPEnabled all get Boolean.Parse of a lowered "true" or "false". The second argument of both BinaryFile constructors is built the same way: "true" for __main_reader on the response stream and "false" for __main_writer on the local file stream. Cursor.Current is chosen with a ternary whose condition is a parsed literal, so the WaitCursor and Default branches are decided by text that never varies.

None of this reads any state. "true" and "false" are already lowercase, so ToLower(cul) returns them unchanged under any culture cul might hold, and Boolean.Parse turns them back into the constants they spell. Each expression is therefore fixed: the ternaries always choose the same branch, and no parse can throw, so the surrounding catch blocks never see an exception from these calls. I can write the literal directly: true or false for the properties and constructor arguments, and Cursors.WaitCursor or Cursors.Default for the cursor, whichever branch the constant already selects.

I could keep the string form and hide it behind a small helper. That would just move the same no-op somewhere else. Going through a constant parsed from a string adds nothing here, so literals are the honest fix. For the cursor I remove the ternary completely rather than keep it around a literal true or false, because a condition that is always the same only hides which cursor is meant. The image-fetch routine shows the reason this matters: it sets WaitCursor before the request and Default on both the success and the error path. Seeing those names directly makes it easy to check that the cursor is always restored.

The same pattern runs through the other generated files, and they need the same pass. Those files also hold a toggle form that parses Visible.ToString, negates it and parses the result again. That becomes !x.Visible. They also hold checks that compare a lowered Visible string to "true" or "false", and those become the bool test itself or its negation. Only lowercase literals and ToString of real booleans are involved. Any other use of Boolean.Parse on data that actually varies, such as ini values, has to stay as it is, and I should look for such cases before doing a blanket replace.

This is not the place to change behaviour. Comments and control flow stay as they are: the reminder timer is stopped while the key dialog is open and restarted afterwards on the non-returning path, the register menu is disabled on a match, and the transfer runs under _trystack. Only the way each value is written changes.

A test should pin the resulting states. After the info routine runs, __main_paninfo is visible. During the fetch the cursor is WaitCursor, and it is back to Default after both the success and the failure branch. __main_timerreg is disabled while the input dialog is open and enabled again when that routine falls through to the end. The reader and writer BinaryFile objects get true and false respectively as their second argument. SIPEnabled becomes true when that handler fires. For the toggles in the other files, a test should check that calling the handler twice restores the original visibility.